Building episode sections forces the computed offset (index times 0x0A plus 0x40) to an unsigned 32-bit value in three places, and the casts are not even applied the same way each time. The offset should reach the DTSEpisode constructor in the index's own type, with one consistent computation everywhere.

In three loops I build a DTSEpisode per entry, from idxs[i], v1 or v[i], with an offset of index times 0x0A plus 0x40 and a length of 0x0A. Each call casts to UInt32, but inconsistently. For idxs and v only the product is cast and 0x40 is added afterwards in unsigned arithmetic. For v1 the whole sum is cast. The constructor probably no longer takes UInt32, or the cast simply adds nothing, so the forced conversion is noise at best. At worst it hides a mismatch with the constructor's parameter type. I should confirm what that parameter type is before I rely on this.

The fix is to drop every cast and pass the expression in its natural type, with the same shape in all three places. I'm not switching to a different cast, because that would keep the same inconsistency. Behaviour changes only for edge inputs. A negative index used to wrap to a large unsigned offset and will now stay negative. Overflow near the int range also differs. A test should check that indices 0, 1 and the last one map to offsets 0x40, 0x4A and so on in all three paths, with unchanged results.